Editing an RS232 channel remark in the grid crashes when the text encodes to more than 20 bytes. This happens with 20 characters that include a multi-byte character such as "ü". The grid allows 20 characters, so this is easy to hit. The remark should be accepted and stored truncated to its first 20 bytes.

When the remark column is edited, the handler sets isSaveRemark, allocates a fresh 20-byte aryRemark, converts the cell text with HDLUDP.StringToByte, and copies the full result with Array.Copy. The column's MaxInputLength of 20 limits characters, not bytes. A 20-character string containing a two-byte character therefore produces more than 20 bytes, and the copy overruns the destination and throws. I am keeping the fixed 20-byte buffer and capping the copy length at Math.Min(bytRemark.Length, 20). Enlarging the array is not an option, because the stored remark is a fixed 20-byte field. Lowering MaxInputLength would also be wrong, since it would still count characters. Shorter remarks still end up zero-padded because the array starts zeroed.

One edge case: cutting at byte 20 can split a multi-byte character. In the test, "Projektor Büro links" is 20 characters and 21 bytes, so the cut drops only the final "s" and the test expects "Projektor Büro link". The test sets that value on row 0 and asserts the decoded aryRemark of channel ID 1. The existing comment also needs rewording so it no longer says the copy throws.